The concept-calculator and payroll-calculation source files have built up using directives for namespaces they no longer reference, such as the NucleoContratacion rules, Trabajadores.Contratos, Exceptions.Nominas and NominasEspeciales. This clutter hides the real dependencies and may produce IDE and analyzer warnings. The files should import only what they actually use, and behaviour must not change.

This ConceptoCalculators file imports Business.Rules.NucleoContratacion, Entities.Trabajadores.Contratos, Exceptions.Nominas and Entities.Trabajadores.NominasEspeciales. The class body probably no longer references any type from these namespaces, so the imports are dead weight. The sibling calculator and the Calculos files carry the same kind of leftovers. I drop exactly those four and keep the rest in place, including Helpers, Interfaces, Particularidades, Maestros, ConceptosSalariales, Variaciones, Factories.Nominas, Empresas and Nominas. I also keep the current ordering, because resorting would only add noise.

The risk is a type or extension method that resolves only through one of these namespaces. An extension method is easy to miss because nothing at the call site names its namespace. If that happens, the build fails with a clear error, or, worse, a call binds to a different overload. So I rely on a full solution build rather than on reading the file. No new test is needed. The existing calculation tests must still pass unchanged, which confirms that the compiled behaviour is the same.